Stock-take consignment figures come out wrong. The consignment on-hand and variance values, both in the initial calculation and on re-finalize, apply the consignment in/out movements twice, and one path even adds the "out" quantity instead of subtracting it. The non-consignment figures look right; the consignment ones must be worked out the same way so variances can be trusted. Separately, un-finalizing an alias item writes the restored on-hand quantities and stock-adjustment transactions against the main part number rather than the alias's own item code. The alias record must be the one corrected.

In the first calculation block the consignment figures are built from movements already folded in. `conQty` is `countCons - qtyConsOUT + qtyConsIN`. `conOhqty` is then `conQty - qtyConsOUT + qtyConsIN`, which applies the same out and in movements a second time. So `conVar` (`conOhqty - conQty`) collapses to just the net movement, whatever was actually counted or held. The regular side does not do this: `var` is `ohqty - qty`, two separately derived values. The consignment on-hand should start from its own base, the value already held in `cc` in this scope, and then adjust for movements, so that the variance compares a real on-hand against the counted quantity.

The re-finalize block on `ST2` has the same shape and one more fault. `FinalizedConsOHQty` is computed as `FinalizedConsQty - -QtyConsOUTAfter + QtyConsINAfter`. The double minus adds the out quantity, and starting from `FinalizedConsQty` repeats the after-movements that are already in it. So `FinalizedConsVar` ends up as out plus in, which is meaningless. I'll base the on-hand on the stored `Nitem.FinalizedConsQty` (cast to int like the neighbouring `ConsOnHandQty` use), subtract out and add in once, and leave the variance as on-hand minus finalized quantity. The clamping of negatives to zero after these lines stays as it is.

The alias problem is in the two un-finalize branches guarded by `item.IsAlias == true`. Both call `UpdateAliasConsOH`, `UpdateAliasOH` and two `InsertInventoryTransactionStockAdj` calls with `item.PartNumber`. For an alias, the record whose on-hand is being restored is the alias code, so these updates probably hit the parent item, or nothing, and the audit trail logs the adjustment against the wrong code. I'll pass `item.AliasItemcode` to those four calls in both branches. `UpdateAllAliasOH(item.PartNumber)` stays on the part number: it takes only the part and by its name refreshes all aliases of that part, so the parent code is the right key. I'll still confirm that in its implementation.

I'm fixing this where the formulas are instead of adding a shared helper. The two consignment calculations use different inputs (`countCons`/`cc` versus the `Nitem` and `ST2` fields), and the two alias branches are already duplicated. Changing both copies consistently is the smallest change that is correct. If the duplication keeps causing drift, merging it can come later.

Edge cases: `AliasItemcode` might be null or empty on a row flagged `IsAlias`. I haven't checked how it is populated, so that needs a look. Otherwise the updates would silently match nothing. `Nitem.FinalizedConsQty` is cast to int; if it is nullable, I need to confirm it is always set on the re-finalize path, or the cast could throw. Negative consignment quantities are still clamped afterwards, so large out movements won't leave negative stored values, but the variance is computed before clamping, as before.

Tests should pin down the following. For a consignment item with known count, on-hand and in/out movements, the on-hand reflects each movement once and the variance equals on-hand minus counted. The re-finalize path subtracts out quantities rather than adding them. Un-finalizing an alias item changes the alias code's consignment and regular on-hand and writes both "ST Cons UnFinalize" and "ST UnFinalize" transactions under the alias code, while leaving the parent part's own quantities to the all-alias refresh. Non-alias and non-consignment results should stay unchanged.